The cell-test result and alarm parsers are hard to read and easy to break. The defect-coordinate parsing uses meaningless names like str1, strArray and strArray1, so a reader cannot tell which field holds the defects or which number is X and which is Y. The fixed-layout payload parsers read their count field with bare literal lengths, while every other field uses a named length. Please make this code readable and consistent, with no change in behavior: the same fields, the same coordinate order, the same count widths and the same exceptions.

The code has two string parsers. One takes the defect list from the third ':'-separated field. It strips the brackets and builds each Point with the second number as X and the first as Y. The other, for short defects, takes the second field, turns ']' into ';', and uses the first number as X and the second as Y. Both work, but the local names str1, strArray, str2 and strArray1 hide what they hold. Since the two parsers read coordinates in opposite orders, that matters. A reader has to trace the splits to see that strArray1[1] is X in one place and strArray1[0] is X in the other. I will rename them to defectField, entries, entry and numbers. That makes the field, the comma-separated entries and the numeric parts clear without changing any expression.

The binary parsers have a related problem. Each builds its offset from named constants such as PANELID_LEN, JUDGE_LEN, ALTX_LEN and UNITID_LEN. Then it reads the count with a literal: 3 in the defect-result parser at offset 39 and 2 in the alarm parser at offset 120. The comments that add up the fixed lengths (43 and 121) already count the field as 3 and 2. I want the count read to use a named length, COUNT_LEN, like its neighbours, so the layout is described in one vocabulary.

The risk is that the two widths differ. Using COUNT_LEN at both sites is correct only if it resolves to 3 for the defect-result parser and 2 for the alarm parser. The layouts probably each have their own length constants, but I still need to check where COUNT_LEN is declared for each method before I rely on it. If one shared constant exists, I must not use it at both sites. I will also leave the length checks alone: dataLength - 2 against 121 + 20 * count, and the 55-byte-per-defect rule. So will the lack of a try block around Convert.ToInt32, which means non-numeric input still throws as the comments say.

Alongside this, the drawing code has the same kind of cleanup. Expressions like (float)PathWid * (float)(this.Height) / (float)(TpHeight) carry extra casts. With the first operand already float, the int Width and Height and the TpWidth and TpHeight divisors are promoted anyway, so removing the inner casts keeps the same float arithmetic and the same Math.Ceiling results. I will keep the first cast, because removing it would turn the calculation into integer division.

Tests should lock in behavior, not names. For the open-result parser, an input whose third field is "[3;7]" should give Point(7,3). For the short parser, a second field of "[5;8]" should give Point(5,8). The defect-result payload with a count of 2 needs 153 bytes and should parse the same count as before. An alarm payload should read a 2-character count at offset 120 and pass the 121 + 20n check. Malformed counts should still throw. One scaling case is worth pinning down too: 100 units on a 1080-high form with TpHeight 4096 should still round up to 27.